The field-name constants for the Velririx-specific fields (account, who/what, parent, subject, owner and audit fields) are referenced through a class called LanveTro. That name says nothing about what the class holds, and it is the reference used by model, view-model and formula code alike. Code that only needs a field key still has to go through this unclearly named holder. We want these keys reachable from one clearly named shared home that every layer can use. All metadata building, filter cloning, layout ordering and reference lookups must keep using exactly the same field names as today.

In this model file, the per-object customisation switch uses LanveTro constants for every field key it touches except FieldNameStatus. For "Contact" it clones filters on FIELD_ACCOUNTID_VELRIRIX. For "Task" it copies ReferenceTo for FIELD_DATA_WHATID_VELRIRIX, but only when both metaDataFields and StandardMetadata.Fields contain the key, and then clones filters for the who and what fields. The "Log" branch clones the same two, guarded by a null check on StandardMetadata?.Fields. "Note" does the ReferenceTo copy and filter clone for FIELD_PARENTID_VELRIRIX. Further down, the builders for the standard metadata objects use the same constants. They name the Account field, the Subject, Name and Related To fields and the two fieldsOrder lists, and the Related To and Title fields of the note object, which uses FIELD_DATA_SUBJECT.

The problem is not in the logic. It is where these keys live. The same constants are read from ViewModel.Detail, when it seeds context values and properties for new activities and notes. They are also read from Shared.Salesflow.Formula.Function, when it resolves who, what, account and parent references. An obscurely named class that all these layers depend on makes it hard to see what the keys mean. It also ties unrelated code to whatever else that class carries. I want the keys in a plainly named shared class, SharedConstants, and every caller should point there.

I could leave LanveTro in place and add using aliases, or have SharedConstants forward to LanveTro. Both options keep the confusing name as the real source and leave two paths to the same value. A straight rename of references at each use site is mechanical and easy to review. It leaves a single obvious owner for each key. Whether LanveTro itself can then shrink or go away still needs a look across the project, because other members of it may be used elsewhere.

Correctness depends on the values. Every constant I move must be the same string as before: FIELD_ACCOUNTID_VELRIRIX, FIELD_DATA_WHOID_VELRIRIX, FIELD_DATA_WHATID_VELRIRIX, FIELD_PARENTID_VELRIRIX, FIELD_SUBJECT, FIELD_DATA_SUBJECT, and in the other model file FIELD_OWNERID, the created/modified ids and dates and their Velririx variants, plus FIELD_DATA_WHOID. These strings are dictionary keys in metaDataFields, StandardMetadata.Fields and RecordType.Layout, and keys in layoutFieldOverride. A single character drift would quietly skip a ContainsKey branch or throw on a duplicate Layout.Add. Because FIELD_SUBJECT and FIELD_DATA_SUBJECT are separate constants, I keep both distinct and do not merge them. The local names like FieldNameStatus, FieldNameActivityDate and FieldNameDescription are not LanveTro members, so they stay as they are.

Every file that references these LanveTro members has to switch in the same change. That covers the other model file's owner and audit renaming, the detail view models for Event, Note and Contact creation, and the formula function's EventLog, Contact and Note cases. Any namespace imports needed for SharedConstants must be in place where it is used. A leftover reference would still compile if LanveTro keeps the constant, so I should search for LanveTro afterwards and confirm no field-key usage remains.

Tests should pin the behaviour rather than the refactor. The Task metadata object should expose Subject, Name and Related To fields under the same keys, and the fieldsOrder lists should keep their ordering. The Note object should carry the parent field with ReferenceTo copied from incoming metadata. A Contact customisation should clone filters on the account field. The formula function should still resolve a who reference for Contact/Lead models and a parent reference for notes. A direct assertion that each SharedConstants value equals the string previously used would catch any drift.